Across the view models, commands are built by wrapping every lambda in an explicit new Action<object>(...) or new Predicate<object>(...). This noise makes the command setup harder to read and maintain. Command construction should read as plain lambdas, with no change in behaviour.

In this view model, the constructor builds ChangeDownloadsPath by passing DelegateCommand a lambda wrapped in new Action<object>(...). The static SetDefaultDownloadType field wraps its lambda, which calls defaultDownloadType(obj.ToString()), the same way. The wrapper adds nothing: the compiler can convert the lambda straight to the delegate type the parameter expects. The same pattern of wrapped Action<object> and Predicate<object> lambdas runs through the other view models. The Dispatcher.Invoke calls wrap their lambdas in new Action(...) in the same way.

I'll drop the wrappers and pass the bare lambdas. I want to check that DelegateCommand's constructors take Action<object> and Predicate<object>, probably as an overload pair. Then the lambdas still bind to the same overloads without ambiguity. The command bodies, and obj.ToString() on a possibly null parameter, stay exactly as they are. A test only needs to confirm that both commands still execute their targets and that the project builds.